The Joystick device code has misspelled identifiers: a doubled letter in the name of the timeout used while waiting for an axis to leave the busy state, and a dropped letter in a local that holds the PDO-processed result. They make the code harder to read and search, and they sit next to correctly spelled siblings. Fix the spelling without changing any behaviour or timing.

In Joystick the constant TtimeoutResetWaitForNotBusy has a stray doubled "T". Its sibling, TimeoutResetWaitForBusy, is spelled correctly, so a search for "TimeoutReset" finds one constant and misses the other. In MakeDeviceStateCurrent the result of WaitAllPdoDataProcessed goes into wasProcessd. I'm renaming them to TimeoutResetWaitForNotBusy and wasProcessed. This is part of a wider spelling cleanup that also fixes LlcMaxTracvelRegisterIndex, the _ditialInput8 fields and currentMoo in other device classes. I'm renaming in place rather than adding a correctly spelled alias next to the old name, because the constant is private. Its only uses are in this file: the declaration, the WaitAllPdoDataProcessed call, and the else branch that waits on busyToNotBusyTransition. An alias would just leave the typo in place.

The value stays 1000, so both waits keep their current timing. The local is used only in the debug log call, so I rename it there too and keep the format string exactly as it is. Nothing outside the class can reference a private constant, so there is no wider impact. No new test is needed because behaviour does not change. The checks are that the project still compiles and that a search finds no remaining "Ttimeout" or "wasProcessd" anywhere in the solution.